The dialog code still reaches localized messages and strings through ResourceLookup. The resource accessor now goes by LM elsewhere in the codebase, so the directory dialog view model should use that name too. It needs this for its empty-name and invalid-character errors, the duplicate-name error, the new-group input prompt and the delete confirmation. The point is to keep the view model building and consistent with the other dialogs that move at the same time. The text users see and every dialog's behaviour should stay exactly as they are.

Today DirectoryDialogViewModel2 reads every message through Renrano_.Message with arguments from ResourceLookup.Message and ResourceLookup.String. That covers COMMON_407 for an empty name and for a name that Path.IsEnableFileName rejects, and COMMON_440, formatted with new_dir_name, for a duplicate. It also covers COMMON_370 and the String entry グループ名 for the InputDialog that creates a folder, and COMMON_045, given SelectedDirectory.Value.Name.Value, for the yes/no delete prompt. The accessor is being renamed to LM across the dialogs, and the other view models switch in the same sweep, so these references have to follow or they end up pointing at a name that is being retired.

I am going to swap only the type qualifier and keep each enum member exactly as it is. I could use an alias or a shim that keeps ResourceLookup alive, but that would leave two names for one thing, and the other files are taking the direct rename. Some call sites elsewhere also change caption enums, but nothing in this file needs that. Its delete prompt keeps MessageDialog.CaptionType.Question and MessageBoxButton.YesNo. The comment about the prompt naming the selected directory rather than the argument still holds, so I leave that behaviour alone. The empty-name and invalid-character cases still share COMMON_407, even though the comment on the second describes a different error. That is existing behaviour, and it is outside the scope of this rename.

Once this is done I should search the project for any remaining ResourceLookup references and make sure LM is reachable from this file's namespace. A test should check that each path still resolves the same resource keys: empty name, bad characters, duplicate name with its formatted argument, the group-name prompt, and the delete confirmation.